The chart drawing and data-loading code is hard to follow because several names say the opposite of what they hold. The list called zerogaps holds the runs of data between time resets, not the gaps. gapMax is the start of a range and gapMin is its end. Other names are placeholders: brush2, xx and xxx, button2_Click, timeCounter2, and numChanges, which holds the indices where a signal changes, not a count. I want these renamed so the code reads correctly, with no change to how charts render or how dumps decode.

The divider-drawing routine scans Time and records a tuple each time the time value returns to 0 after the first sample. It then adds a final tuple that reaches Time.Length - 1. Each tuple spans a stretch of continuous data. Calling the list zerogaps, and each element a gap, suggests it describes the breaks, when it actually describes the pieces between them. Inside the loop it gets worse. gapMax is Math.Max(minX, Item1 * sampleTime), which is the clipped start, and gapMin is Math.Min(maxX, Item2 * sampleTime), which is the clipped end. Every later expression is written as gapMin - gapMax, which only reads as a positive width once you notice the names are swapped. That is an easy trap for anyone changing the pixelwidth or showEvery logic.

So I will rename the list to segments, the loop variable to segment, and the bounds to segmentStart and segmentEnd. I am not reordering or rewriting any expressions. The arithmetic in percentOfGraph, pixelwidth, the zero-width/iWidth skip and the doubling loop stays exactly as it is, with new names only. I considered swapping the operands so the code reads start-to-end naturally, but that is what the rename already achieves. The formulas themselves are right; only the labels mislead. gaplinePen keeps its name, because the thick pen on a segment's first divider really does mark the gap before it, and the existing comment says so.

The smaller names get the same treatment. In the legend code, brush2 is the inverted-colour brush used when Data[i] is selectedPlot, so selectedBrush. In DrawVDivider, the parameter xx is the text drawn under the line, so label, and xxx is the horizontal nudge computed from its length, so labelOffset. The parameter rename does not affect callers, which pass arguments positionally.

The other files have the same problem. In the boolean-signal loader, the array filled from reader.ReadInt32() values holds the sample indices where the state flips. The expansion loop runs count up to each entry, so numChanges misdescribes it; changeIndices fits. In the dump parser, timeCounter2 remembers the timer of the last record written, and the gap-fill loop starts from it plus one, so previousTimer. The click handler button2_Click belongs to snapshotDumpButton. Renaming it to snapshotDumpButton_Click means the designer's Click += wiring must change in step, or the form will not compile. I also need to search for any other references to the old handler name before renaming.

Edge cases are mostly about not altering behaviour by accident. The empty-Time early paths, the Time.Length != 0 guard before the final tuple, and the prevzero update all keep their current form. The dump parser's second pass has a comment warning that it must match the first pass exactly, or time[dumpCounter] overruns. That makes it important that previousTimer replaces timeCounter2 in all four places it is used and nowhere else.

Because this is a pure rename, a test should pin down that nothing observable moves. Decoding a boolean signal with initial false and changes [3, 5] over length 7 should still give F F F T T F F, as the loader's comment describes. A dump with a timer jump should still fill the skipped samples with the previous bits. Rendering a chart whose Time resets to 0 partway through should still put the orange divider at each segment start, with labels alternating rows. The snapshot button should still trigger the dump.